The tour tests cover result submission, but nothing checks the first tour download. That path runs when the tours file is missing and the main menu refreshes tour data, and then the copy is kept for a day. Add a test for it against the local game server. App.cs does not compile yet, so this test file and the code it exercises have to stay out of the build until it does.

Today the tour tests start the local game server and drive the stores through storeManager, but they only cover sending a tour result and marking it synced. The path the main menu takes in updateToursData is untested. In that path jsonFileExists is false, downloadToursIfDue fetches the list, and toursDownloadCompleted and the tour service's onListFetch both fire. The file is written, and isTournamentDownloadExpires stays false until the stamp ages. I'll delete mensTour.json before starting the manager with player "42". I'll subscribe to both events and wait with GameServerProcess.waitFor until the download arrives. Then I'll assert the counts the server returns: 28 tours in both lists and 63 players in the first tour. I'll also check that the file now exists and the download is not yet expired. The "mainMenu" push notification works by zeroing tourEventsFetchTimeStamp in the settings store, so the test stores 0 there and expects expiry to report true. That pins the reset path without needing any clock control.

TourStore, TourService, the rank stores and several others need App, through StoreManager, Server or ImageDownloader, and App.cs doesn't compile. I'd rather not stub App. Each of those files, and this test file, goes under an APP_BUILDS symbol, with a note saying what it depends on and to delete the guard once App.cs builds. ServicesTests is guarded the same way.